Clearing a file's tags (saving an empty tag box) writes the entry under the wrong path, so the file's tags are not cleared where they are read back. Separately, the permissions pane can crash when no permission result is available. Both should just work.

When NewTag.Text is empty, the code calls user.GladDBFileTags.AddOrUpdateFileTags with ResolveResult.ResolvedPath and a null tag list. Tags are probably keyed by the path relative to the domain/user, given that DomainId and UserId are passed alongside. A resolved path won't match the stored key, so the clear misses the existing entry. I'm switching that argument to ResolveResult.RelPath. The non-empty branch of the tag update probably already uses RelPath, but I still need to check that, so both branches write to the same key.

In the permission check that sets m_CanRead and m_CanShare to false, SharesCount.Text is taken from dg.Reason. That path can be reached with dg null, which throws. Blanking the label when dg is null is the minimal fix. The early return and the false flags stay as they are. Tests should cover two things: clearing tags removes the stored entry for the relative path, and a null dg leaves SharesCount empty instead of throwing.